When an architecture has a feedback assignment such as "q <= not q", resolving assignments never finishes, because q's value keeps being substituted back into itself. The feedback should stay as written, and the other assignments should still be rewritten in terms of q.

Today Zmen replaces every whole-token " s1 " with s2 in entries that are not output-side. It then recurses on each changed entry so the new value spreads further. It skips only an empty s2. prirad probably calls it for each assignment. For q, s2 is " not q ", which still holds " q ". Putting it into q's own value keeps the name and recurses again, so it never ends.

A depth limit or a visited set would also stop the loop, but either one brings bookkeeping and a cutoff that is hard to choose. The simpler fix is to skip an s2 that contains " s1 " itself. Then a self-referencing value is left untouched and the name q survives as the feedback signal. That needs one extra condition in Zmen and an updated doc comment.

The test runs prirad on q, y and z. It checks that q stays " not q ", that y keeps its reference to q, and that z receives y's value as " q and d or d ". Because y's value " q and d " carries its own surrounding spaces, z's value comes out as exactly that string.